The login tests leave the program's data files open. The test code calls FileClose and LOF on handles that the program opened itself, but VB file numbers are kept per calling assembly, so those calls do not reach the program's files. Handles leak across tests and can run out, and the length check on the licence file does not look at the right file. Every test should end with all of the program's files closed.

These tests open the user and licence stores through the program's code (abrirUtilizador, entrar, the login form), so the handles in udtUser.hdl and udtLic.hdl belong to the program assembly's file table. The tests then call FileClose(udtUser.hdl, udtLic.hdl) or a bare FileClose() from the test assembly. VB keeps file numbers per calling assembly, so those calls miss the program's handles. The files stay open, later tests reopen into a dirty state, and the 255 numbers can run out. LOF(udtLic.hdl) has the same problem: the test asks about a handle number in its own table, not the program's open file.

I will close everything through doBas.CloseAll(). It runs inside the program's assembly, so its FileClose reaches the real handles. Other test files and the entrar() doc comment are moving to it too. For the empty-file check I will use FileLen(udtLic.path & "dbLicCM"). That reads the file by name, so it does not depend on which assembly owns the handle. In the test with a Finally block, the close stays in Finally so that it also runs when an assertion fails. The other assertions stay as they are. The real check is that a test reopening the stores with abrirUtilizador reads what was saved, with no leftover handle in the way.